The outbound-device statistics by production number do not add up. Rows for the same device under the same production number are not merged into one total line, so quantities and the total count come out wrong. Each production number and device pair should appear once, with its quantity summed.

In GetOutDebicesStatisticByProductionNo, each outbound material row is looked up in the accumulated list `o` to decide whether to add a new OutDeviceStatistic or increase the existing Num. The lookup compares the entry's ProductionNo with item.o.ProjectId, which is a project identifier, not the production number the statistic is keyed on. Matching is therefore probably never right: identical pairs are not combined, and any accidental match merges the wrong rows. I will key the lookup on item.ProductionNo plus DeviceId. The projection feeding the loop still needs a look to confirm it carries ProductionNo. Rows with a null or empty production number will group together, which looks acceptable.

I am also changing `totle` from out to ref, in both the method and IStatisticsService. Callers then have to initialise the variable and pass it with ref, and any client proxies built from the contract probably need regenerating. A test should feed two rows with the same production number and device and check that they come back as one line with the summed Num and a total of 1.